In GameCenterSender, the loops that walk the pending achievements and leaderboard scores name their loop variable `aa`. This is used both when the pending data is written out and when it is reported to GameCenter. The name says nothing about what it holds, so these loops are harder to read and review than they should be. I want the loop variable renamed to something descriptive, with behaviour left exactly as it is.

Four loops use a `DictionaryEntry aa`. Two are in the save path, which writes each key as a string and each value to the writer: achievements as a double cast from float, boards as an int. The other two are in the send path, which calls GameCenter.reportAchi with the value times 100 and GameCenter.reportBoard, then clears `achis` and `boards`. The name `aa` is unclear, and using it for both achievements and boards adds nothing. I'll rename it to `entry`, since it is a DictionaryEntry in every loop. Names specific to each collection were possible, but `entry` is clear and consistent across all four loops.

This is a pure rename inside each foreach scope. Every cast, the write order, FORMAT_VERSION, the reset handling and the Clear calls stay as they are, so the serialized format and the reported values do not change. Each variable is local to its loop, so there is no clash with other names and nothing outside this class needs to change. No new test is needed beyond confirming that the code compiles. An existing round-trip of saved data, if there is one, should still pass unchanged.